When a player closes a rewarded video before finishing it, or the reward is not approved, the game's audio stays muted afterwards. Sound should return whenever the rewarded video closes, whether or not a reward was granted, so players do not lose game audio.

Before showing the rewarded interstitial, the code calls AudioManager.Instance.PlayOrMute(false). The comment there says audio is unmuted only when a reward is approved. So every path that skips approval leaves the game silent: the user skips, the ad fails, or validation is rejected. The close handler already reloads the next ad with AppLovin.LoadRewardedInterstitial() and then invokes OnClosed. Close is the event that ends every ad session, so that is where I restore audio with PlayOrMute(true). I call it right after the reload and before OnClosed, so any close callback sees sound already on.

An approved reward probably unmutes too, which means some runs call PlayOrMute(true) twice. That should be harmless, but I still need to check that PlayOrMute is idempotent. I also update the comment at the mute call. A test should close the video without approval and assert that audio plays again afterwards.